The configuration form no longer builds against the current Melsazo.DLMS library. That library now uses different enum member names, including those for message content types, image transfer status, high-security algorithm types, PPP authentication type and emergency credit status, so every reference to the old names fails to compile. The whole application has to build against the library again. The form must still display message contents correctly: text-type content selects the text radio button, and logical-name content selects the logical-name radio button, exactly as before.

In this form, ShowMessageContent1 through ShowMessageContent4 each tick their content checkbox. Each one then sets its two radio buttons by comparing messagecontent.OctetStringOrStruct against members of ConfigurationObj_MessageContent.MessageContentType. The text button is checked on one value and the logical-name button on the other. The branch that fills the fields follows whichever radio button ended up checked. The code refers to Octetstring and LogicalName, and the library no longer exposes those names, so the form does not compile.

The fix is to point the comparisons at the library's current members. OctetString is plainly the same concept with different casing. The logical-name case is less direct. The library now calls it Structure, which matches the property name OctetStringOrStruct. So the enum describes the encoding as an octet string or a structure, not the UI meaning. A logical name here is probably carried as a structure. Before I commit to that mapping, I still need to check the enum's underlying values and the code that builds these contents for sending. I do not want the meaning to shift quietly. The UI labels and radio button names (rb_LogicName1 to 4) stay as they are. Only the enum member each button compares against changes. Renaming the controls would spread the change into designer code for no benefit.

An alternative would be casting to integers or adding a local compatibility mapping to keep the old names. That would hide future library changes and leave two vocabularies in the project. Comparing directly against the library's members keeps the code honest and lets the compiler catch the next rename. The existing comment about the neither-matches case stays true. If the content type is some other value, both buttons stay unchecked and no field is filled. I am not changing that behaviour here.

The same library update touches many other places that also need adjusting. ImageTransferStatus members move to PascalCase, such as NotInitiated, TransferInitiated and VerificationFailed, both in the status-to-text switch and in the initial values passed by ref to CheckImageTransferStatus. AlgorithmTypeInHighSecurity members gain an AT_ prefix. PppAuthenticationType.PAP becomes PapLogin. emergency_credit_status_type uses Inactive and Active instead of off and on. Some initial values were set to members that do not map one-to-one to the new enum, for example the image transfer status variables and an algorithm default. For each of those I have to pick a sensible existing member and confirm that the call overwrites the ref value. Any further references elsewhere in the project still need a look, and the compiler will list them.

Tests should pin down the mapping in each ShowMessageContentN. With an OctetString content, only the text button is checked and the text field is filled. With a Structure content, only the logical-name button is checked and that field is filled. With any other value, both buttons remain unchecked. The same table-style checks are worth adding for the image transfer status strings and the emergency credit radio buttons.